In the column picker, some column changes are marked on the grid's column set but never show up in the grid. When no column is hidden, the grid columns are not rebuilt, so the grid stays out of sync with the picker. Those changes should always reach the grid.

When GridColumns.IsDirty is true, the current code rebuilds through RecreateGridColumns only if at least one item in GridColumnItems is not Visible. Near line 525 there is a path that computes needUpdate and calls GridColumns.SetDirty(). Its change can occur while every item is visible, for example a reorder or other property update, so hiddenItemsCount is zero, the rebuild is skipped, and the grid keeps its old columns even though they were marked dirty.

I don't want to rebuild on every dirty state, because the hidden-count check probably exists to avoid needless rebuilds. Instead I'll record the request with a _gridRebuildPending field set next to SetDirty, let the rebuild run when the flag is set or items are hidden, and clear the flag after RecreateGridColumns. Other callers of SetDirty keep the old behaviour. A test should start with all columns visible, trigger the needUpdate path, and check that the grid columns are rebuilt. A second pass with nothing pending and nothing hidden should skip the rebuild.